The battery report drops every colon from a value. Time stamps, IDs and any other text with a colon in it come back changed. The 32-bit helper that supplies the data now encodes each value in Base64 after a ":::" separator. That helper also has a different executable name and takes a different first argument. The shared Util code is now a single global class, no longer in its own namespace. Battery data should reach callers exactly as the helper reported it, and the reader should start the helper under its current name and arguments.

At present, GetBatteryData reads the helper's output one line at a time. It splits each line at the first colon only. A line whose key is "DIV" closes the current entry. Otherwise, it strips "\r" and then every ":" from the value and stores the rest. So a value that legitimately holds colons, such as a time, loses them. A value cannot span lines either. The helper's new format fixes this at the source: each value is Base64 text behind ":::". Base64 never contains a colon, so splitting at the first colon and removing the other two still leaves clean Base64. I only need to decode it with Convert.FromBase64String and turn the bytes into a string with UTF-8. I keep the existing split-and-strip approach rather than switching to a multi-character split, because it already works for the new separator.

Edge cases: an empty value decodes to an empty string, which is fine. Malformed Base64 raises a FormatException. That falls into the same catch block as a missing colon or a repeated key, so the caller gets the single "ERRO" entry. I consider that acceptable. I update the doc comment and the inline comment so they describe the new format. The "DIV" check and the "GetBatteryData32" marker check stay as they are.

The launcher also has to change. The executable becomes "LSCService32.exe", and the first argument changes from "WMI" to "Namespace". Util is now a global static class, so the `using Util;` and `using Spy;` directives go, and Util.Util.LSCAppPath becomes Util.LSCAppPath. Whether the helper really writes UTF-8 Base64 with this separator still needs a look on its side. A test should check several things: a value containing colons comes back intact; an empty value comes back as an empty string; "DIV" still splits the output into separate entries; and a line with invalid Base64 produces the "ERRO" entry.